The change-password screen controller wraps every component lookup in a redundant cast: each generic `GetComponent<T>()` or `GetComponentInChildren<T>()` result is cast again with `as T`. The same noise shows up across other scripts in the project, and it makes the wiring in `Awake` and `Start` harder to read and review. Please strip these no-op casts so the lookups read plainly. The screen must behave exactly as it does now: the same children are found by the same names, and the same failure happens when a prefab child is renamed.

In `Awake`, `CChangePWUIController` finds each numbered child of the prefab by name with `transform.Find`. From those children it takes a `NGUIControlLabel`, a `UIInput`, a `UISlicedSprite` from `GetComponentInChildren`, and the `Transform` itself. `Start` looks up the `UILocalizer` object with `GameObject.Find`, takes its `NGUIControlLocalizer`, and calls `Localize()`. Every one of these component lookups is written as `(x.GetComponent<T>() as T)`. The generic overload already returns `T`, so the `as T` adds nothing but noise.

The `as` operator only checks the runtime type. If the reference is already statically `T`, it returns the same reference. That holds even for Unity's destroyed or "missing" component objects, because those are still instances of `T`. So removing the cast gives identical references in every case, including when a component is absent. This is purely a readability change and the compiled behaviour should not differ.

I also consider going further. The comment says each numbered child supplies a label, an input, a frame sprite and a transform, and the code calls `Find` with the same name up to four times. Finding each child once and reusing the `Transform` would be tidier. I could also add null checks so a renamed child logs a clear error instead of throwing. I am choosing not to do either here. Caching changes the structure of a method that mirrors the prefab layout. Null checks would change the failure mode that the comment describes, where `Find` returns null and `Awake` throws. Keeping the edit to removing casts makes it trivially reviewable and keeps it consistent with the same sweep through the other scripts. Those scripts get the same treatment: `DestroyController`'s `GetComponent<SObjAnimation>() as SObjAnimation`, `PlaySFX`'s doubled `(GameObject)(GameObject)` cast, and `PathFindGridScanner`'s `(GameObject)` casts on `.gameObject`.

For edge cases, the behaviours I must preserve are these. A missing child still leads to a `NullReferenceException` in `Awake`, because `GetComponent` is still called on the result of `Find`. A present child without the component still yields null for that field. A missing `UILocalizer` object still throws in `Start` before `Localize()` runs. None of these paths touch the cast, so none of them move. The only case I need to think about is a non-generic `GetComponent(string)` call. There an `as` cast does real work, which is why the `MeshFilter` lookup in the path scanner keeps its `as MeshFilter`. This file has no such call; every lookup here is the generic form.

Beyond this file, the remaining scripts in the sweep probably contain more of the same pattern and should be searched for `GetComponent<` followed by a matching `as`, and for repeated casts. I should not touch any `as` that follows a non-generic lookup or narrows to a different type. Those still need a case-by-case look rather than a blind replace.

A test does not need much. The project must compile with no new warnings. Opening the change-password screen should show all thirteen labels localized and all five inputs editable with their frame sprites. That confirms every field is still wired to the same component as before. Ideally a check also confirms that renaming a child in the prefab still fails in `Awake` as the comment promises, so the unchanged failure mode is pinned down too.